When this PC registers, the Post pair call runs in the background, so registration finishes before the service answers. The device id and pairing code from that answer should be stored and saved before registration completes. An answer that lacks them must leave the settings unchanged.

Today `SendRecvAsync(PairCall)` builds the `PairInfo` and then calls the synchronous overload without awaiting it. It returns as soon as the worker thread starts. `OnPost` awaits it and then calls `finishRegistration`, trusting a comment which claims the call has completed by then. That is not true. On that worker, `requestObj` is also taken as `obj as PairInfo`, while the same `obj` is sent as a string, so `requestObj` is probably always null. I would set it from `info`. I will leave the fire-and-forget path alone for its other callers. I will move the request building into its own method and give Post a separate awaited path. That path sends the request, takes in the answer, saves `UserSettings`, updates `DeviceID` and refreshes the pair panel on the dispatcher.

I want the answer handling on `PairCallResult` itself so it can be tested without a server. It reads `device_id` through `PairResponse` and `code` through `PairCode`. If either value is present it is written to the settings without saving, and the method reports whether anything was taken. A null `resultObj` covers a failed request. Text that is not JSON must be caught as a `JsonException`. Tests should check that a full answer sets both values. They should also check that an answer with neither field, non-JSON text, or null returns false and leaves the existing `DeviceID` and `PairCode` untouched. The comment in the Disconnect handler then needs updating.